Files in a user's individual workspace group are written to and looked up under the shared Collaboration folder. They should live under the domain's IndividualFiles folder. Adding, renaming and temp-copying individual files should all find them there, and so should every other path that resolves collab files on disk.

At the moment this spot builds the source path as root, domain, "Collaboration", then fnGetPhysicalFolderPath(objGroup), then fnDiskPath of the full path with its leading backslash cut off. Another handler builds physicalPath the same way. Because "Collaboration" is hard-coded, the individual workspace group cannot be placed anywhere else, even though its files should sit under the domain's IndividualFiles folder. I want one helper, fnGetCollabPhysicalPath(root, domain, group, fullPath), that picks the folder by group and does the path conversion itself. That way no two call sites can disagree.

Since the helper takes the raw FullPath, strFileName no longer goes through fnDiskPath here, and in the other handler strFullPath changes to TrimStart('\\'). I need to check whether those local strings are still used elsewhere as disk paths, because they would now need converting. The test should add \i\a.bin to the individual group and find it at IndividualFiles\i\a.bin. A second add of the same path should be refused. A rename to b.bin should follow, and make_temp_copy should copy the bytes.